The print form in DraneTia.Forms still inherits from the old TI_PDA form base class and opens its database, reads the database path and gets the printer type through TI_PDA. Other forms, such as the configuration and document-type list forms, are moving to the QUAVADEX library for these same services. Mixing the two leaves the print screens on a different base, connection and registry path from the rest of the application. The print form should sit on QUAVADEX for these services, and every listing, statement and document print should behave exactly as it does today.

Form_Print derives from TI_PDA.Forms.Form_Base. Each print routine follows the same pattern: most first ask a yes/no question, and each opens a BD_Base built from TI_PDA.Util.PDARegistry.DBPathFull. It then resolves a layout file and the image directory and builds a LocalPrintIF.Print with TI_PDA.Util.PDARegistry.GetPrinterType(). The routines include the stock list, the stock movement statement, the cash sheet, daily movements, the CC and document listings, single CC and document prints, and the batch document print that loads DocTpDoc by TpDoc. The current-account path also opens BD_Base to check the open balance before showing anything on screen or printing.

The need is consistency. Form_Config, Form_TpDoc_List and the customer-list form are switching their base class, BD_Base, DocTpDoc, Docum.Decode and PDARegistry calls to QUAVADEX. If Form_Print stays on TI_PDA it will inherit different base-form behaviour and may read the path or printer type from a different registry implementation than the rest of the application.

I will keep the change narrow and follow what the sibling forms do. I will change the base class, every BD_Base construction, every PDARegistry.DBPathFull and GetPrinterType call, and the declared type of the DocTpDoc in the batch print. Everything else stays on TI_PDA in this pass: MsgBox, PDAConst.GetFormImageDirectory, and the TBL alias at the top of the file, which points to TI_PDA.BD.TBL. The other forms also still use TI_PDA for MsgBox, TBLTpDoc records and ConnStr, so a partial move is the established pattern. Rewriting the whole file against a new namespace would go further than the rest of the codebase does.

There is one thing I need to check. The batch print declares a QUAVADEX.BD.TBL.DocTpDoc but constructs it with new TBL.DocTpDoc(bd) through the alias. That only compiles if the TI_PDA type is assignable to the QUAVADEX one. It then loads using TBL.DocBase.TIndex, and the sibling forms move TIndex to QUAVADEX. The locals are declared with the unqualified BD_Base, so I also have to confirm what the using directives resolve that name to and that a QUAVADEX.BD.BD_Base can be assigned to it. The same goes for passing bd into LocalPrintIF.Print, DocHdr and the other TBL constructors. If either relationship fails, the alias or those constructors need to move too.

Behaviour should not change. The database path and printer type should resolve to the same values through QUAVADEX, and the return-code handling stays as it is: 0 means success, and anything else reports LastError. This applies to PrintCC, PrintDoc, PrintGuiaTrasporte and the rest. The open-balance check before the visor prompt must still read the same total. The date handling for the listings also stays: the same date is passed as start and end, and the CC listing passes 0 as the start. Further files change alongside this one, so the whole solution needs a build check, not just this form.

A test should confirm the same results as before. The form should open with QUAVADEX's base behaviour. The stock list, statement, cash sheet, daily movements and document listing should each print with the printer type from the registry. A CC and a document reprint should pick the right layout. A batch print by TpDoc should load the series and count the printed documents. The current-account flow should still refuse when there is no open balance and offer the visor when there is one.